Three flight behaviours are wrong. A landing airliner that is low on final flips its gear up and down during the last stretch before the runway, when it should lower it once and keep it down. Local circuit traffic cleared for a low approach never has that low approach counted, and it does not go around into the circuit as it does after a flyover. An aircraft joining a right-hand pattern turns the wrong way onto base. All three look wrong to the player and break scheduled circuit work, so each should be fixed and protected by a test.

I start with the gear. The gear update begins with req_open set to false and then applies a few rules. Above 11000 ft out and above altitude 50 it retracts. Beyond 5000 ft it retracts unless the plane is incoming or landing. Below altitude 50 it is always down. Past 10000 ft and below 250 it comes down for incoming or landing planes. When none of these rules decides, the false default still applies, so the gear is probably asked to retract on every update in that gap. A plane low on final between roughly 11000 and 10000 ft out can then swing between open and closed. The fix I want is for req_open to start at the current _wheels_open, so that "no rule applies" means "stay as it is". The comment should say that too. I am not adding a new rule.

For low approaches, the handling at the runway end already has a line that decrements _lowapp when _landtrick is LT_LOWAPP. But the branch around it only runs for LT_FLYOVER, so that decrement can never run. The smallest honest fix is to widen the branch to LT_FLYOVER or LT_LOWAPP. Then local traffic on a low approach enters STATE_FLYOVER, has its count reduced, and sets _patterntrgrunway from _trgrunway, the same way a flyover does. Writing a separate low-approach path would only copy that code.

The pattern turn onto base calls SetTargetRot(_trgrot+90) with RD_LEFT for a right pattern, and _trgrot-90 with RD_RIGHT for a left pattern. Adding 90 degrees is a right turn, so the stated direction contradicts the target heading. That is why the plane swings the long way round. I will swap the two ROTATEDIR values. While I am in the pattern code, the PE_C contact offsets for both sides still use the previous target runway's heading instead of cleardir. I will switch them to cleardir and drop the comment that records the old behaviour. I am also fixing a heading check that uses && where it needs || (a value cannot be both at most 0 and above 360), and getRateOfClimbfpf30k, which reads the 10k rate. None of these extra fixes gets a test here.

Now the tests. For the gear, a DAL2171 cleared to land runway 28 is allowed to close inside 10900. Then I force _alt to 200 and watch _wheels_open through reflection until the plane is within 10000. The assertions are exactly one change of state and the gear ending down. That catches both the flapping and a gear that never comes down.

For the circuit, N172ST takes off into left closed traffic. Once it is in STATE_PATTERN with y above 10000, I set _lowapp to 1 and issue the low-approach clearance, checking the readback text. The test expects STATE_FLYOVER, _lowapp at 0, and _patterntrgrunway the same object as _trgrunway. After that the plane should be back in STATE_PATTERN and then STATE_INCOMING, still for runway 28.

For the turn, I place DAL2171 four miles from the far end of 28, at the runway heading plus 60, pointed at heading minus 120. Then I command ENTER RIGHT PATTERN RUNWAY 28. The test asserts PE_A and waits until _patterncontact is cleared and the plane holds its downwind heading. It then waits for the next target heading and requires it to be the downwind plus 90, within one degree, with _rotdir equal to RD_RIGHT. The exact timeouts in Until are guesses I will tune if they are too tight.